The Anlage 2 report has two problems with the online record it writes for the PG 51 co-payment. First, the amount is stored in cents truncated, not rounded, so 0,29 € can end up one cent short. Second, when writing the record fails, the form still prints. That leaves a printed form whose barcode has no online record behind it. The stored cent value should be exact, and a failed write should not be hidden.

Right now the report builds an Antrag for Anlage 2 and calls insert() inside a try with an empty catch. Any failure is swallowed, and the labels still get filled and the form prints. The co-payment is converted with (int)(eigenanteilPatientPG51 * 100). Because it is a floating-point value, 0,29 € times 100 comes out just below 29, and the cast cuts it to 28. The comment already says the cast truncates. I will round to the nearest cent with Math.Round and MidpointRounding.AwayFromZero, so a value sitting exactly halfway goes up the way people expect for money. Casting after adding 0.5 would also work, but it is less clear and would round negative values the wrong way.

For errors, the catch will rethrow, so the failure reaches whoever calls Setup and no barcode prints without its online record. Callers probably need a look to see how they handle the exception. The comment also has to match the new behaviour. A test should run Setup with 0.29 and check that the stored eigenanteilPG51InCent is 29.